In the DiverHUB upload form, clicking anywhere on the form's empty background starts an upload just as the Upload button does, which can fire an upload by accident. Also, the progress bar does not reflect the real size of the upload. Clicking the form background should do nothing, and progress should track the total upload size.

The designer-style initialization wires the form's own Click event to ButtonUpload_Click, next to the Load handler. Because of that, any click on the form surface that a child control does not catch runs the whole upload routine. That wiring looks like a stray copy of the button's handler, so I drop it and keep only the Load hookup. The Upload button's own Click wiring is probably elsewhere in the initialization, and I still need to check that it is there so the button keeps working.

On the progress side, after the upload routine resets the cursor and hands off to the background worker, the toolStripProgressBar needs a Maximum that matches the work. I set it to uploadSumSize divided by 1024, cast to int, so the scale is in kilobytes. That keeps large totals within int range, where raw bytes could overflow. The ProgressChanged handler then has to report values in the same kilobyte units, and I need to look at that code too. Edge case: when the total is under 1 KB, Maximum ends up 0. A test should confirm that clicking the form background starts no upload and that Maximum equals the total size in kilobytes.